Combining, evolving and equipping pirates do not count toward their achievements today, so those achievement rules never advance and their rewards can never be claimed. Each successful combine, evolution or item equip should add one to its achievement's progress.

The message handlers in this file already apply the server's results. The combine handlers remove the spent cards and add the new one. The evolution handler refreshes the pirates and then calls OnRefreshCharacterData. The equip handler calls UserDataManager.EquipItem. None of them touch Override.Achievements, so the Compose, Evolution and EquipItem rules are stuck at zero. Each of these is a "done once more" deed, so the rule's record needs to go up by one under a single key. I'll use key 0 and the new AddRecord helper, which is SetRecord(key, GetRecord(key) + 1). That is simpler than having each call site read and write the record itself.

Both combine paths need the count: the old panel's handler and the one that feeds PirateCombinePanel_New. The increment should go after the card data is updated and before the panel is notified, so a panel refresh sees the new score. For equip, I count only when EquipItem returns non-null, so a failed equip adds nothing. A test should check that one combine finishes the first Compose step and makes it claimable.